The Python bridge module can't be started by the framework yet: it never sets up the embedded interpreter, never registers its handler for Python's CppCall requests, and never creates the ZalraRix application object. Python scripts therefore have no `app` to work with. Separately, objects passed in from Python are checked for the handle-wrapper marker only when they are old-style instances, so new-style class instances are missed. Both should work.

The framework creates modules from a plug-in's Type entry and calls Init with the framework, the module's Param values and the command line. A false result aborts start-up. This module has no such entry point, so I'm adding Init with that signature. It stores the framework, takes a fresh Guid as its id, and opens the Python thread setup with BeginInitThreads. Until EndInitThreads this thread holds the interpreter lock, so the raw calls inside need no AcquireLock. Registration of the callback now goes through ixSdkFrameWork.SetPythonCallback. That call imports _PythonProxy and passes it the handler's function pointer, which is why the lock must already be held.

Next, Init imports ZalraRix, keeps its module dict, and calls ZalraRixApp with a GCHandle to the framework. That gives Python an integer it can hand back to reach the framework. If the import or the constructor call fails, I print the Python error and return false so the framework stops. On success, the app object goes into the module dict as "app" and EndInitThreads runs. The PythonCallback instance stays referenced in m_PythonCallback so the delegate behind the function pointer is not collected.

In the argument conversion, objectTypeString starts as an empty string. It gets a value only for "<type 'instance'>", from the object's __class__. New-style instances therefore never match the marker. I'll start it as the type string itself, which for a class instance names its class, and keep the __class__ lookup for old-style instances. A test should pass both an old-style and a new-style wrapper instance and check that each resolves to its handle. It should also check that a missing ZalraRix module makes Init return false.